When a Date field value such as "2024-03-05" is parsed successfully, the value written to the QuabeVex Content Manager record ends up empty instead of holding that date. Valid dates should be stored as the parsed calendar date, so that date metadata is not silently lost.

Right now the Date branch uses DateTime.TryParseExact with the "yyyy'-'MM'-'dd" format, the invariant culture and AssumeLocal. On success it builds a TrimDateTime with IsClear = true, IsTimeClear = false and the parsed DateTime. IsClear probably marks the value as cleared or blank. If so, every date that parses gets thrown away, while failures only log a warning. That explains why good dates never arrive. The fix is to set IsClear to false on the success path. IsTimeClear and the parsed value stay as they are.

I'm not choosing to clear the time part as well. The comment says the value is read as local midnight, and nothing here asks for a change in how time is handled. It would still be worth checking whether other field types build TrimDateTime with the same mistake. A test should check that "2024-03-05" yields a non-clear value equal to local midnight on that date. It should also check that malformed input still follows the warning path.